The manufacturing order form has three faults. The issue-type check skips the last scrap line, so an invalid issue type on that line goes unreported. When a formula error occurs on the current pane, the cell focus lands one column to the left of the offending cell. Errors raised while the form loads its data are silently swallowed. All three should behave correctly so users can see and fix problems.

In CheckIfInvalidIssueTypeAndReturnItemCode the loop runs while i is below udo.Scraps.Count - 1. That is an off-by-one error: the final scrap line is never selected through the current-line cursor, and its item code is never checked. The bound should be Count, which covers every line, including a single-line collection that the current loop skips entirely. In the error-focus handler, the else branch calls SetCellFocus with formula - 1. The column index found earlier already addresses the right column on the current pane, so subtracting one lands on the neighbouring cell. The fix is to pass formula unchanged and update the comment to match. I leave the other branch alone. The row offset of ex.Row + 1 stays as it is.

In OnFormDataLoadAfter the catch block is empty. The doc comment even says errors are ignored, which hides real failures. I prefer to surface them rather than rethrow, because a load event shouldn't crash the form. So I log the exception through Logging.extreeme.Log, write ex.Message to the status bar as a short error, and update the summary comment. Tests should check three things: a mor whose last scrap line has an invalid issue type returns that item code, focus lands on the exact column, and a load exception shows in the status bar.